The constructor of CDC_Alior builds its SOAP binding in a local variable named WhitelistClientBinding. The name does not fit: this binding has nothing to do with a whitelist client. It is the certificate-authenticated HTTPS transport binding for the Alior CDC service, and the name was probably carried over from other code. Anyone reading or maintaining the connector is misled about what the object is for. The local should be renamed so it describes what it actually is. Behaviour, limits and endpoint setup must stay exactly the same.

Right now the CDC_Alior constructor creates a BasicHttpBinding named "cdc.001.01SOAP" and sets its security mode to Transport with certificate client credentials and no proxy credentials. It raises the buffer pool, buffer and received message sizes to 256 * 1024 * 1024, and sets the reader quotas: a depth of 64, an array length of 500000, and bytes per read of 256 MiB. It then passes the binding to servicesClient together with the endpoint, and attaches the client certificate loaded from certFile. The local holding all of this is called WhitelistClientBinding. That name says nothing true about the object: it is a transport-secured HTTPS binding for the CDC service, and a reader could easily assume it belongs to some whitelist feature.

I'm going with httpsBinding. The name states the one thing that sets this binding apart, which is that it runs over Transport security with a client certificate. It also stays short across the many property assignments. I considered a service-specific name such as cdcBinding, but the binding's Name property already carries the service identifier, so repeating it in the variable adds little. The rename covers every use of the variable. That means each property assignment and the argument passed to the servicesClient constructor. Nothing outside the constructor can refer to a local, so no other code needs to change.

There are no behavioural edge cases, since only an identifier changes. Still, I need to be careful not to touch any value while editing this block. The "cdc.001.01SOAP" name string, the Transport mode, the credential types, the 256 MiB limits and the explanatory comment above them, the MaxDepth of 64 and the MaxArrayLength of 500000 must all stay exactly as they are. The certificate loading, the EndpointAddress construction and the assignment to CALREBEX_Client.ClientCredentials.ClientCertificate.Certificate also stay as they are.

No new test is strictly needed, because the compiler catches any reference I miss. If there is a test that builds CDC_Alior against a stub endpoint, it should keep confirming the binding's settings: the security mode and the client credential type, MaxReceivedMessageSize equal to 268435456, and the binding name. That would show the rename changed nothing observable.